The single-point overloads of Interpolate for doubles and floats are noisy. They declare their locals as null, assign them on the next line, and do the same with the result code, initialising it to 0 before overwriting it. This makes the wrappers harder to read than they should be. Please tidy both overloads so each local is declared where it gets its value. Behaviour and return values must stay exactly as they are.

Both scalar overloads of Interpolate wrap one x value into a one-element array. The DoubleArray version uses outX_local and outY_local, and the FloatArray version does the same with its own types. Each then calls the array overload, copies element 0 of outY_local into the out parameter, and returns the error tag. Today every local is declared as null, or as 0 for the DSPLErrorCodeTag result, and is then assigned on the next statement. Those first values are never read, so they only add noise. I will declare each local with its real value directly: the new arrays, and the result of the array call. This stays the same shape as the rest of the method and adds no helper. A shared generic helper is tempting, but the two array types probably have no common interface for Count and the indexer, so that is not worth it here.

Nothing about behaviour changes. Count is still set to 1, index 0 is still written, and outY is still read from index 0 even when result reports an error. The existing comment in the double overload warns callers about exactly that, so it stays. Existing tests of the scalar overloads, or a simple check that a known point returns the same value and error tag as before, should be enough. No callers need to change.